The scene-building code for the header awards, the settings panel and the cat shop is harder to read than it should be. It looks up the same Animator again right after creating it. The three settings buttons share one callback that decides by comparing strings which switch to flip. I want this code tidied so that each wiring step is direct and obvious, while the built scenes behave exactly as before. That means the same animation events at the same times and the same button actions, which keeps later edits to these scenes low-risk.

In the award setup, `B.Anim(award, "Trigger_ShowUp>ShowUp")` is passed inline to the first `B.Ev` call. The second `B.Ev` then fetches the Animator again with `award.GetComponent<Animator>()`. The cat shop's horizon does the same: its `B.Anim` result is thrown away, and both `TurnLeft` and `TurnRight` events go through `horizon.GetComponent<Animator>()`. `B.Anim` already returns the Animator, since its result is used as the first argument to `B.Ev`. So I can keep it in a local, `a` for the award and `turn` for the horizon, and pass that to every `B.Ev`. The event names, times (0.2f and 0.4f for ChestScale and ShowNumber, 0.3f for the turns) and targets stay the same.

The settings loop is the bigger readability problem. Inside the loop over BGM, SFX and Push, it copies the loop variable into `name` and registers a lambda that branches on `name` to call `SwitchBGM`, `SwitchSFX` or `SwitchPush`. I could keep the loop and pass in a delegate per entry. With only three buttons, though, three explicit `B.Btn` calls, one each for `SettingBtnBGM`, `SettingBtnSFX` and `SettingBtnPush`, are clearer. They also remove the string dispatch and the captured-variable copy. The loop then keeps only what really repeats: the TurnOn/TurnOff animator on each button and its Label text.

The main edge case is ordering. All three buttons are now created before the loop runs, not interleaved with each animator and label. For each single object, `B.Btn` still runs before `B.Anim` and `B.Text`. So the component order on a given button probably does not change. I should still check that `B.Btn` and `B.Go` resolve the same child by path in either order. The `else` branch used to make any unknown name fall through to `SwitchPush`. Only the three known names exist, so nothing relied on that.

Alongside this, the program entry point drops unused usings. It now sets `Host.PlayerPrefsPath` only when `PLAY_PREFS` is given. A test should build these scenes and pin down three things: each settings button calls its own switch method, the award's ShowUp clip fires ChestScale and ShowNumber at their set times, and both horizon turn clips call RefreshCatShopUI.